The pipeline resource code in ObmeDor.UI.Resources no longer builds against the current core types. The pipeline materialization mode and picklist kind enums now use different member names, and the loader-info mapping no longer infers its result type. The code should compile again and behave as before. Change tracking must still be reported only for the change-tracking mode, and integer-backed enum columns must still map to the integer picklist kind.

Right now `ChangeTracking` compares `pipelineData.MaterializationMode` against `PipelineMaterializationMode.DimensionalWithChangeTracking`. The picklist mapping hands `PicklistKind.Id` to `MatchSupportedEnumValueTypes` for integer-valued enums. Both members have probably been renamed in the core types, to `TrackChanges` and `Integer`. Other files in the same effort move from `BI.Core` to `GarmeFen.Core` and rename `StorageEngine.MultiDimensional` to `Ssas`. I want a like-for-like rename here, not new logic. It stays true that only the change-tracking mode sets `ChangeTracking`, and that string-valued enums map to `PicklistKind.String`. The comment above `ChangeTracking` still names the old value, so I should look at it.

`GetLoaderSourceInfo` calls `loader.Match` with one lambda per loader kind. Each lambda builds a different concrete type, such as `FromDataSourceTableLoaderInfo`. The compiler probably can't infer a common result type from those, so I'll pass `LoaderInfo` as the explicit type argument. That is clearer than casting inside each lambda. The handler order MatchSpecific expects stays as it is.

A test should pin `ChangeTracking` to true only for `TrackChanges` and false for the other modes. It should also check that integer and string enum value types pick the right picklist kind.